The Entity Developer Visual Studio integration still calls project and framework helpers from their old homes. It asks ProjectExtensions whether a project is .NET Core or SDK-style and for the underlying VS project, and it asks UnitTestProjectCreator to turn the numeric TargetFramework into a Version. These helpers are being consolidated in the shared Devart.Common libraries. The package-suggestion code for Entity Framework models needs to keep building against those libraries and behave exactly as it does today.

Today this code asks ProjectExtensions.IsNetCoreApp whether the project targets .NET Core, and that call fills a TargetFramework out-parameter. The comment notes that only the .NET Core branch relies on the filled value. Elsewhere it uses ProjectExtensions.IsNetSdkProject to decide whether a project is SDK-based, and ProjectExtensions.GetBaseProject to reach the underlying VS project once project.Object is known not to be null. Its framework Version comes from UnitTestProjectCreator.GetVersionFromProjectFrameworkInt. Calling into a unit-test project creator just to convert a framework number is an odd dependency. DesignHelper.GetFrameworkVersion already does this same conversion in another designer file, so it is the natural single source.

I switch each call to its consolidated counterpart. IsNetCoreApp becomes ProjectHelper.TryGetTargetFramework, keeping the out-parameter shape. IsNetSdkProject becomes VsProjectExtensions.IsNetCoreSdkBased. GetBaseProject becomes VsProjectExtensions.GetVsProject. The version conversion becomes DesignHelper.GetFrameworkVersion. I don't build a local wrapper, because the point is one shared implementation. The same replacements are needed in the LINQ and NHibernate package-check code, and probably in other callers too.

What needs care is the contract of TryGetTargetFramework. Its bool has to mean ".NET Core project" exactly as IsNetCoreApp did, and framework must only be relied on when it returns true. I still need to confirm that. I also need to confirm that IsNetCoreSdkBased matches IsNetSdkProject for old-style .NET Framework projects, and that GetVsProject gives the same object GetBaseProject did. Tests should pin three things. SDK and non-SDK projects must be classified the same as before. Framework integers such as the one behind 0.4.6.1 must produce identical Versions. The project.Object null guard must still return null before the VS project is touched.